When an Excel import finishes or stops, the cleanup that releases the workbook and the Excel application objects can itself throw if either reference is not a live COM object. That turns a normal run, or an already reported problem, into a crash. Cleanup should skip such references quietly.

At present, after `excelApplication.Quit()` in `Excel_Import_Export`, the code calls `Marshal.ReleaseComObject` on `excelBookobj` and on `excelApplication` with no check. `ReleaseComObject` throws when its argument is not a COM object. That probably includes a reference that was never assigned, or one that holds something other than a runtime-callable wrapper. The exception comes from cleanup, before the `messageSubText` check, so it can hide the real outcome of the import. I want to guard each release with `Marshal.IsComObject`, which returns False for an object that is not a COM object but throws for a reference that was never assigned. That way a real COM object is still released, so the Excel process can end, and any other object that is not Nothing is skipped without error.

The same unguarded release pattern sits in the KAIJO, nkaisen, player, KIROKU and team_player import classes, so I will change them all the same way. A test should check two things: a non-COM workbook reference passes through cleanup without throwing, and real COM references are still released.